The modality availability calendar drops exceptions that don't span midday. An exception on MR room 1 from 13:00 to 17:00 never shows on its day, so schedulers miss closures and maintenance windows. Every exception that overlaps any part of a day should be drawn for that day, at its real hours.

Today GetExceptions takes one instant, aTime. It returns the rows for the modality whose FROM_DATE is at or before that instant and whose TO_DATE is at or after it. The calendar caller loops over days and probes day.AddHours(12), so only exceptions that contain noon are found. A 13:00–17:00 exception fails the FROM_DATE test, and any morning-only exception fails the TO_DATE test. The real need is an overlap test against the whole day, not a point test.

I'll keep the point form and add an optional aTo. The row matches when FROM_DATE is at or before (aTo ?? aTime) and TO_DATE is at or after aTime. Callers that pass a single time behave exactly as before, so other uses of GetExceptions should be unaffected, though they still need a look. The day loop then passes day.AddTicks(1) and day.AddDays(1).AddTicks(-1). The one-tick trim keeps exceptions that only touch midnight from leaking onto the neighbouring day. The test should check that the seeded MR room 1 afternoon exception appears on 28 Dec 2026 with start 13:00 and end 17:00, and that no prompts appear.